The driver method tests carry a private wrapper that only forwards to the driver's own value lookup, so readers meet two ways of reading a parameter and must check the wrapper to learn which data set it reads by default. One restore test also pulls raw device bytes by hand instead of using the file's existing read helper. I want these tests to read parameters through the driver's own API and device bytes through the shared helper. Every assertion should keep checking the same values in the same online or offline set, so that the tests read consistently and are easier to maintain.

Today the test class defines a static helper, Local, that takes a Driver, an eParamIdx and an optional eOnOfflineIdx defaulting to OnLine, and just returns driver.Value(param, idx). Every assertion on a parameter value goes through it: the simulation flag after the block-error method, the download-active flag, the locking backup, the locking state and access code after set_Access_Mode, the totaliser unit, and the device-check result. The wrapper adds nothing the driver lacks. It only puts an extra name between the test and the API under test, and it hides which data set is read unless you look at its default.

I plan to delete Local and call Value on the driver instance directly. Where the test reads the offline set I pass eOnOfflineIdx.OffLine explicitly, as the wrapper calls already did. Where the wrapper relied on its OnLine default, I call driver.Value with just the parameter. That only keeps the meaning if Driver.Value already defaults its second argument to the online set. I believe it does, but I will confirm the signature before relying on it. If it lacks that default, or defaults to offline, the online-only calls will either not compile or silently read the wrong set. The locked-device case needs care too: it must call Value on the locked instance, not on driver, so it keeps asserting the rolled-back backup of the device that aborted.

The RestoreDeviceLocking test does its own device read. It resolves the TLO id through driver.Interaction.DevParameterGetTLOId, calls driver.Device.Read into a byte array, and converts that with BitConverter.ToSingle. The file probably already has a Read(driver, param) helper that does the same lookup and returns the bytes; the "return result;" near the top is likely its end, though it might belong to Run. I will confirm that Read targets the device and not the driver's cached value. Otherwise the test would stop proving that the restored access code was actually sent. With that confirmed, the assertion collapses to one line over Read(driver, AccessCode).

I am not changing the other raw device access in the file. The device-check test still writes a wrong manufacturer id straight through driver.Device.Write, because it sets up device state and does not read a value. It is not a duplicate of the read helper. Run also stays as it is, since it carries real logic and returns the execution status that several tests assert on.

This is purely a test-side refactor, so no production code should need to change. The assertions keep their expected values and types: byte for the flags and the check result, ushort for the locking words and unit, float for the access code. xUnit's Assert.Equal compares against object here, so the boxed type returned by Value has to match exactly, just as it did through the wrapper. Because the wrapper returned object too, the comparison semantics do not change.

The thing to pin down is that every test still passes with identical expectations. In particular, the offline assertions in EnsureUnlockedDevice and the device check must still see the offline set, and the restore test must still decode the float it wrote to the device. If any online assertion starts failing, that points to Value defaulting differently from the removed helper, and I will make the data set explicit there.